A forecast GRP row saved without a program is accepted and stored, but it never appears when forecasts are read back, so it is effectively lost. The wanted behaviour is for such a save to be refused with a clear "program is required" message instead, so users know to fix the input.

Today the forecast GRP business rule service only casts the DTO and keeps a reference; it registers no rules. So a ForecastGRPDTO with no ProgramID passes validation and is written. ForecastGRPDT reads forecasts back through inner joins on program, market and target, so a row missing any of those drops out of every listing. I want the check at the rule layer with the existing ValidateRequired rule for all three fields, rather than loosening the read side to outer joins. Rows without a program have no meaningful place in the forecast views anyway, and a refusal tells the user exactly what is missing.

The test should build a forecast with dates, note, GRP and user but no program. Through the UCManageForecastGRPCtrl controller, Add must return false. ValidationErrors must hold exactly one message, "Chương trình không được để trống.", and GetByID on the new ID must return null, proving nothing was persisted. Market and target get the same rules, though this test pins down only the program case.